Tests that switch the hash algorithm each spell out the whole lookup themselves: find the hash-algorithm panel, find the radio button with the matching caption, and check it. This duplication is noisy and fragile. Selecting a hash should be a single readable step in the shared test base. The unused return value of the file-writing helper should also go.

In the shared test base, helpers like `at`, `file` and `waitFor` hide the plumbing. Picking a hash algorithm has no such helper, so at least two tests repeat `get<FlowLayoutPanel>("m_FlowLayoutPanelHashAlgorithms").Controls.OfType<RadioButton>().Single(r => r.Text == ...).Checked = true` inline. If the panel name or the caption matching changes, every copy has to be edited. I'll add a protected helper that takes the caption and checks that radio button, then swap the inline chains in those tests for it. Keeping `Single` means a missing or duplicated caption still fails loudly, the same as now.

While I'm in there, `file` returns the written path. The tests I'm touching ignore it, and callers can get the path from `at`. I'll make it void. That breaks any caller that uses the return value, so I need to search the test project before changing the signature. Nothing in production changes, and the existing tests staying green is enough coverage for this.